When a print document's body template contains a table placed between paragraphs, the generated document no longer matches the template layout. Every table is moved to the very end of the body, after all the text, so content that should come after the table appears before it. When the body is repeated as a page header, tables are lost from the header entirely. The body content should be copied with paragraphs and tables in their original order, in both the normal body and the repeated-header case, so printed documents look like the template the user designed.

Right now the method builds its working list from the first section's Body.Paragraphs, cast to WParagraph. This list feeds two paths: clones go into the header when temDetalhamento and RepetirCabecalhoNasPaginas are both set, and otherwise they go into targetSection.Body. After that, a separate loop walks Body.Tables and appends each table clone to targetSection.Body. That is the cause of the bug. Tables always land after every paragraph, and in the header path they are appended to the body, not the header. The comment on that loop describes the misplacement outright.

I'll build the list from Body.ChildEntities cast to TextBodyItem, so paragraphs and tables keep their source order, then drop the separate table loop. Both copy loops become TextBodyItem loops and still add p.Clone(), so one ordered list handles both destinations. I considered keeping two lists and splicing tables back in by index, but ChildEntities already holds the true order, so that would only add work. I'm assuming every child of a body is a TextBodyItem (paragraph or table, maybe a block content control). That is probably true, but I'll check that the cast can't throw for the kinds of content these templates use.

The trailing-blank trimming changes meaning too. It only runs when temDetalhamento is set. It now stops at the first non-paragraph item, so a table at the end is never dropped, and an empty paragraph before a trailing table stays. Tests should check three things: a paragraph–table–paragraph template keeps its order in the body; the same template keeps the table in the header when headers repeat; and trailing blank paragraphs after a final table are still removed.